The Facebook view models no longer compile against the current shared libraries. The dashboard start-up code calls the serializers' Deserialize for the SNS group XML and the dashboard XML in a way the library no longer accepts. The file also imports namespaces that it does not use or that no longer resolve. Until the solution builds, nothing can run, including the new framework test project. The start-up behaviour should stay the same: load both XML files, and create defaults when a file is missing and the software is not resting.

At start-up this view model reads SNSGroup.XML into FacebookCommonModel.snsGroupXml through GroupBaseViewModel.dashboardGroupModel.snsSerializer. It reads the dashboard file, DashBoardFileName, into FacebookCommonModel.dashboardXml through newsFeedViewModel.dashboardNewsFeedModel.serializer. Both calls pass the target field by ref. When a read returns false and GlobalVariableManager says SOFTWARE_RESTING is false, the code builds and writes a default document. The serializer's Deserialize probably now declares its target as an out parameter. C# rejects passing ref to an out parameter, so both call sites have to use out. I keep the calls and the surrounding condition logic as they are.

Switching to out has one real consequence. Whatever the field held before is overwritten, even when the read fails. On failure the field probably ends up null or default, where before it may have kept its previous value. The default-generation branch and the code after isDeserialized still need a look, so that they do not depend on an earlier value of snsGroupXml or dashboardXml. Both are fields and not properties, so out works on them directly.

The usings for _selmeTro.Common.Wpf.ExceptionHandling, Livet.EventListeners and Livet.Messaging.IO are either unused here or do not resolve, so I drop them. Sibling view models drop the same Livet.Messaging.IO import. Other files in the solution need their selmeTro.Common.Wpf Utility and Manager references moved to _selmeTro, and one ShowDialog call now passes its argument as a string array. A test should pin down that a missing XML file makes Deserialize return false. It should also check that a default document is then written only when the software is not resting, and that an existing file is loaded into the field.